Taps & Dragons notifications show a title string hardcoded as "Taps & Dragons" in the game's notification code. The title shown to players should instead come from the device layer, such as the app's own name, so it stays consistent and isn't duplicated or out of sync.

Right now TapDragonNotifications keeps a private constant title set to "Taps & Dragons" and passes it with every call to DeviceNotifications.Schedule, along with the id, fire time and message. That means the game-side wrapper owns a piece of presentation that really belongs to the platform layer. If the app is renamed or localized, this string silently diverges. I'd rather have DeviceNotifications decide the title itself, probably from the application name, and let callers supply only the id, time and message.

So I'm dropping the constant and calling Schedule without a title. The id scheme (type times 1000, then one plus the added counter modulo 999 unless the pending one is being replaced) and the cancellation bookkeeping stay as they are. The Schedule signature in DeviceNotifications has to change to match, along with whatever platform implementations sit behind it, and any other callers still passing a title need a look. A test should check that a scheduled notification still carries the right id, time and message, and that the title it ends up with matches what the device layer provides.